Functions that return through a popped address set the Thumb state (CPSR bit 5) from bit 0 of R14 rather than from the address actually returned to. When R14 and the popped value differ in their low bit, execution continues in the wrong instruction set after the return. This happens on the direct-return path, and it can also happen after an indirect or tail jump has changed R14. The Thumb bit should always follow bit 0 of the real return target. This is needed so that ARM/Thumb interworking returns behave as the hardware does.

Today, after popping the target into target_5 or target_9, the code does three things. It charges the jump cycles, using target & 1 to decide the state. It compares the target with LR ignoring bit 0. Then it writes CPSR with bit 5 taken from ctx.R14 & 1. In this function the stack pop does not load R14. So R14 here holds whatever the caller or the last call left there, not the address being jumped to. Cycle accounting already uses the popped target's low bit, so the CPSR write disagrees with it. The equality check ignores bit 0, which means a target and LR can match in address yet differ in state. That is exactly the case where reading R14 gives the wrong T bit.

The fix is to take bit 5 from the popped target itself. That covers both the early return inside the LR match and the exit after the switch or IndirectJump/TailJump path. On the exit path R14 is even less trustworthy, because IndirectJump and TailJump run in between and can leave R14 changed. The local holding the target is still intact there. I could reload R14 from the stack instead. But the local already has the value and is what the jump used, so using it keeps the state and the jump consistent. The same pattern appears in many other recompiled functions, and each needs its own popped-target variable substituted. Comments that say the bit comes from R14 should be reworded.

A test should pop a target whose bit 0 differs from R14's and check CPSR bit 5 afterwards. It should do this on both the direct-return path and the indirect-jump path.